In the day characters scene, alerted soldiers have no cover to run to. Combat has nowhere to go: a soldier that spots the player just stands where it is instead of taking cover and firing from it. Separately, riflemen and the other level soldiers do not get their ragdoll the same way. The day scene should offer covers from the player near its soldiers, so an alerted soldier moves into one and fires from there. Every scene soldier should also leave a body behind in the same way.

Right now the day branch of the characters scene builds the dodger, civilians and deer and nothing more. No object of type CoverObject exists, so a soldier's combat behaviour has nothing to claim. I'll add a "Covers" parent with two COVER_FROM_PLAYER covers placed on the ground beside the level's soldiers. The one at (4, 62) gets the true flag and the one at (-10, 84) gets false. The test should show that once the first soldier is alerted, it ends up with PlayerCover1 as its OwnedCover, that the cover contains the soldier's position, and that the player has taken fire.

Rifleman currently calls Ragdoll(go) itself, after BuildSoldier. BuildSoldier is moving to make the ragdoll whenever it has a parent, since a prefab has no scene to hold the body. It also gains the danger trigger. If Rifleman kept its own call, it would build a second ragdoll. So I'm removing that call and pointing the summary at BuildSoldier's ragdoll instead. Rifleman always passes a parent, so it still gets exactly one ragdoll, probably under the same name. The kill test now expects the soldier to be deactivated and its Ragdoll object to be active.